The product identity class keeps several properties that nothing in the program reads: the software id, the description, the licence kind and the e-mail address. They make it look as if these values matter somewhere. The class should hold only what is actually used. Program.Main's call must keep working unchanged, and the values still in use must keep being stored.

SoftwareDesc.Initialize is called once by Program.Main with thirteen arguments. Today it stores SoftId, SoftName, Description, ExeFileName, SoftDataBaseFileName, Version, Price, Licence, WebSite and Email, and drops the three empty arguments. As far as I can tell, SoftId, Description, Licence and Email are written here and never read. I still need to search the whole project for any reader before I delete them, including the tests that now use SoftwareDesc.Version. I am removing those four properties and their assignments. The rest stay as they are, including Version falling back to "" when null and the defaults for SoftName, ExeFileName and SoftDataBaseFileName.

I am keeping the Initialize signature. Narrowing it would also mean changing Program.Main and its argument order for no real gain. The doc comment should say which arguments are ignored: the id, description, licence, e-mail and the three empty ones. That way nobody adds them back thinking they were forgotten. The TLicence parameter stays, so the type is probably still needed. Compiling the solution shows whether any other reader remains. There is no new behaviour to test beyond that. The version-dependent tests should still pass, because Version is still set from aVersion.